Importing the member CSV loses data. The licence number, the two group codes, the measure (測定), management (管理) and blood-pressure (血圧) columns are read but never reach the member. No licence records are produced, so a licence cannot be added, changed or dropped through the file. Group codes that do not exist in the master are accepted without complaint. A member who was retired earlier comes back as a blank new record instead of being reinstated. Exporting and re-importing the member list should give back the same members, licences, groups and measure settings.

Today the row-to-member step clones the registered member when the ID is in `CurrentMemberMasterDataList`, and otherwise starts from an empty `MemberObject`. It then copies in only the name, kana, IC card number and the two licence dates, using `Take`/`TakeDate` with `keepCurrent` (modes 1 and 3) to keep registered values where the CSV cell is empty. `LicenseNumber`, `GroupCode1`, `GroupCode2`, `AlcHissu`, `UnMeasure` and `BldHissu` are parsed into the row object and then ignored. The check step validates dates and names but never looks at group codes. The lists the caller writes back hold only members: `UpDateMemberObject` and `DeleteMemberObject`.

This matters more now because the member export is being made to write `lic_no_str`, the group codes (empty for "0"), the measure and manage strings and the blood-pressure flag. A round trip that drops all of that is worse than useless. Licences live in their own master (`LicenceMasterDataList`), so setting `lic_no` on the member is not enough. The reader has to hand back licence records to add or update and licence records to retire, in the same way it does for members.

I also want to reinstate a previously retired member. When the ID is not current, I look up the last entry for it in `AllMemberMasterDataDictionary`, clone that, and mark the row as revived. I do not let "keep the registered values" apply to such a member. The keep rule only makes sense against a live registration, so I compute `keep = keepCurrent && registered != null` and use it everywhere `keepCurrent` was passed. Every imported member is set live with `isMenber_life = true`.

For groups, I store "0" for none, which matches what the writer turns back into an empty cell. An empty cell under keep retains the registered code. For measure type, 必須 in 測定 together with 対象外 in 管理 means the always-check-but-unscheduled kind, 対象外 alone means no check, and anything else means always check. When both cells are empty and values are kept, the registered type stays. Blood pressure follows the same rule. These two literals must be the exact strings that `measure_Type_Str`/`manage_Type_Str` write, so that still needs a look.

For licences, a non-empty `lic_no` (from the row, or kept from the registration) yields a live licence in `UpDateLicenseObject`. The row is marked inherited only when the number matches the live registered licence. An empty number with a live registered licence puts that licence in `DeleteLicenceObject` and marks the row as discarded. Members retired by the replacing ways take their live licences with them. `Take` must now return an empty string instead of null when a kept registered value is null, because `lic_no.Length` is read right after. Group codes are refused with a new error code, 65304144, when they are not in the group 1 or group 2 master.

Tests should pin down several things. A full round trip must keep the licence number, group1 "10", group2 "0", the unscheduled measure type and the blood-pressure flag. A member with empty measure cells must default to always-check. Exactly one licence must come back, with the right member ID, number and expiry. A row with unregistered group 99 must be refused with the message "グループコードが未登録です。（値：99）". A retired member's licence must land in the delete list.